The warehouse order row view model cannot tell the screen whether an order can be selected, or when the warehouse expects it. Users need both on the purchasing rows, so that the selection checkbox is enabled only where allowed and the expected date shows.

The wrapper around WarehouseOrderDetails (the type its doc comments point to) passes some of the entity's fields on to the view. CanSelectOrder and WarehouseExpectedDate are not among them, so the grid has nothing to bind for the selection checkbox or the expected-date column. The entity already carries both values, so the gap is only in the wrapper. I am adding two read-only properties that pass them through. I am not adding setters or change tracking, because nothing edits these values from the row.

Entity can be null, for example on a parameterless-constructed wrapper. So CanSelectOrder returns false when there is no entity, and WarehouseExpectedDate returns null. The nullable DateTime needs System in the usings. The XAML still has to bind these properties, and that probably needs a look in the row template. A test should cover a null entity, giving false and null, and a populated entity whose values come through unchanged.